When contacts are imported from the device, their thumbnails are always saved at a fixed size of 180, written directly in two separate import paths. The client already has a shared setting for contact thumbnail size, and contact images should follow it so that every place creating contact images stays in step when the size changes. While in this service, the profile refresh code should also be easier to follow. Its request and response variables have terse or misleading names. The refresh should not rely on a type conversion of the contact list that could quietly yield nothing.

Right now both contact import paths call `_fileService.CopyThumbnailAsync` with the size 180 written inline. One path works from a device image stream and the other from `contact.Thumbnail`. The contact is inserted only if that copy succeeds. `ClientSettings.ContactThumbnailSize` already exists as the client-wide value for this size, so the literal is a second source of truth. If someone changes the setting, these imports would keep writing 180-sized files. I'll pass the setting in both calls. That is better than adding a local constant in this service, which would just move the duplication. The success check and the insert-on-success flow stay exactly as they are.

In `UpdateAllProfilesAsync`, the result of `_sqliteService.GetMyNotBlockedContacts()` is cast with `as IList<Contact>` and then used with `.Any()` and a foreach. An `as` cast gives null if the object isn't actually an `IList<Contact>`, and the next `.Any()` would then throw. Nothing in the method needs list semantics, only enumeration, so I'll use the returned value directly and drop the intermediate variable. One thing to check is whether the repository method returns a materialized collection. If it were a lazy query, calling `.Any()` and then foreach would enumerate it twice. It's probably a list coming back from the database layer, but I want to confirm that.

The rest is naming. The request message built for `ReadProfilesAsync` is called `m` in both `GetServerAccount` and `UpdateAllProfilesAsync`. I'll rename it `request`, so it reads as the counterpart of `response`. In the timestamp check, the variable called `serverTimeStamp` actually holds a response object: the code tests `.Success` and compares `.Item` against `profile.ServerTimeStamp`. That name is easy to misread as the timestamp itself, so it becomes `timestampResponse`. The conditions stay the same: the null check, `Success`, and the strict greater-than comparison.

Edge cases to keep intact: in `UpdateAllProfilesAsync`, each email goes into the request only once even when several local contacts share it. If no items end up in the request, the method returns without calling the server. Changing the thumbnail size only affects images written from now on. Thumbnails already stored at 180 are left alone, and anything displaying them should still cope with mixed sizes if the setting differs. No other files need edits, because the setting already exists.

For tests, I'd check that both import paths pass `ClientSettings.ContactThumbnailSize` to `CopyThumbnailAsync`. I'd also check that a failed copy still means no insert. For profile refresh, local contacts with duplicate emails should produce a single entry per email in the `ReadProfilesAsync` request, carrying that contact's `ServerTimeStamp`. An empty contact set should produce no server call. A repository returning a non-list enumerable should still work rather than throw.